When a manually integrated peak is changed or cleared, the wrong subscribers decide whether anything is notified. Code that listens only for a manual integration being cleared is never told when it is cleared. Code that listens only for changes triggers an error on a clear: that error is caught and recorded as the peak's integration message, so a harmless clear looks like a failure. Each notification should reach exactly the listeners registered for it, whether or not anyone listens for the other one. Clearing should also leave no error message behind.

Today OnManualIntegrationChanged checks only whether ManualIntegrationChanged has subscribers. Inside that check it raises ManualIntegrationChanged when manuallyIntegrated is set, and ManualIntegrationCleared otherwise. The guard and the event raised can therefore disagree. If something subscribes to the clearing event and nothing subscribes to the change event, the whole block is skipped and the clearing handlers never run. If something subscribes to the change event but nothing subscribes to the clearing event, a clear invokes a null delegate. The resulting exception is caught, passed to SetIntegrationMessage and traced, so a harmless clear leaves what looks like an integration error on the object. Only the AnalysisTimeStamp update, which sits outside the guard, happens correctly in both cases.

The fix is to make the guard test the same event that will be raised. I pick that event with the same manuallyIntegrated condition that already drives the branch, and compare it to null. Two other approaches are possible. I could split the method into two fully separate guarded blocks, but that would duplicate the attach/detach of CompoundQuantitationFailedEventHandler and the try/catch/finally around it. I could use null-conditional invocation inside the existing guard, but that still ties entry to the change event and still skips clearing-only subscribers. Selecting the delegate in the condition keeps one block, one attach and one detach. The failure handler is still attached only while a handler actually runs. I also update the doc comment and the trailing endif comment, since both currently describe the guard as testing only ManualIntegrationChanged.

The tricky cases are objects with subscribers to only one of the two events, and objects with no subscribers at all. With no subscribers the block is skipped and only the timestamp moves, as before. Derived classes that override this virtual method probably deserve a look to see whether they repeat the same one-sided check.

A test should build two qualifier ions with the public constructor. One subscribes only to the change event and the other only to the clearing event. For each ion, the test integrates, manually integrates and then clears. It then asserts exactly one change notification and exactly one clear notification, and that IntegrationErrorMessage stays null. That last check catches the swallowed null-invocation error, assuming SetIntegrationMessage feeds that property, which I should confirm.